The data-log reader that builds the child-object queries no longer fits the query-builder API: chained AddTerm calls on a Where clause don't land on the clause they were meant for. The complex-child query (parent, link and child conditions) and the simple-child query must keep the same filters, so the log still finds the current, non-deleted children of an object.

Each query here builds its WHERE part by chaining AddTerm calls straight off getComplexChildQuery.Where or getSimpleChildQuery.Where. The parent conditions are id equal to objectId, last version 1 and deleted 0. The link and child conditions are last version 1 and deleted 0. The simple query uses parent id and last version. The chaining assumes AddTerm returns the condition group, so the next call goes to the same place. The query builder now probably returns the newly added term instead, so the second call no longer targets the Where group. It either doesn't compile or nests terms under a term.

The smallest fix is to step back up through the term's Parent before each next AddTerm. That keeps the chained style and the exact set of terms and aliases ("refParent", "refLink", "refChild"). The other option is to split each chain into separate statements on Where. That would also work, but it reshapes every block for no gain. The last AddTerm in each chain needs no Parent, since its result is discarded. I still need to confirm that a term's Parent really is the Where group it was added to, and that terms added there are still joined with AND. A test should build both queries for a known objectId and check that the generated condition holds all of these terms at the top level, ANDed together, with none nested under another term.